Skill target messages (area attacks and friendly-target skills) are sent later through `TimeDispatcher.Timer`, but every call leaves the timing argument to the dispatcher's default. We want each deferred send to state the same explicit timer value, so skill timing no longer depends on that default.

Right now every deferred send passes only the handler, sometimes with `null` as user data. This covers `SendAllTargetMessageHandler` for the area attacks and the cone and round attacks, and `SendAllFriendSkillTargetMessageHandler` for friendly targets. All the timing comes from whatever `Timer` uses when its third argument is left out. I want each call site to pass `null, 1u` explicitly. I'm not changing the default inside `TimeDispatcher`, because that would also shift every unrelated caller of the timer. Those other callers still need a look to confirm they don't depend on the current default.

The same pattern sits in several partial-class files of `SkillControllerContext`. I'll update every deferred target send together, so area damage and friendly effects stay in step.

Whether `1u` is a delay or a repeat count depends on how `Timer` reads its third parameter. That still needs checking, and a test should pin it down: one queued send fires exactly once with the explicit value, and targets are still rechecked for validity at fire time. This change does not alter the shared target list that the handler reads.